The arcade menu test asserts exactly what happens when a player has precisely 30 goals, the first bonus threshold: one bonus unlocked, the first bonus lit, and the progress bar at its first step. Whether hitting a threshold exactly counts as reaching it is not settled behaviour, so the test should stop pinning it down. It should keep checking the clear-cut goal counts: none, a mid-range count, and more than the top threshold.

ArcadeMenuCountsGoalsAndUnlocksBonuses loops over the goal counts 100, 0, 300 and 30. For each it sets Stats.BUTS, opens the arcade menu and checks the score label, ArcadeMenuManager.nbBonusUp, the bonus values "30 80 150 250", which bonus sprites are lit, and the progress bar value. The 30 case sits exactly on the first bonus value. Its expectations (1 bonus, "1000", 0.05) encode an inclusive comparison at the threshold. That is an edge that probably depends on how the menu compares goals with bonus values, and I don't want the test to enforce it either way.

I could flip the expectations to the exclusive reading (0 bonuses, "0000", 0), but that would just pin the opposite choice. Dropping 30 from the loop keeps the test neutral on the boundary. The remaining counts still cover nothing unlocked (0), a partial unlock with interpolated progress (100, about 0.474), and everything unlocked (300, 1.04). Each ternary chain that branched on 30 has to lose that arm, so the fallback value applies only to 300. The comment that explains the 0.05 for exactly 30 has to be trimmed too, keeping only the 100-goal arithmetic. The tolerance of 0.021 and the other assertions stay as they are. No production code needs to change.